Mouse input handling in InputManager casts Input.mousePosition to Vector3 in a few places, even though it already is one. The casts add noise, can trigger redundant-cast warnings, and suggest a conversion that isn't happening. Tidy these spots so the code reads plainly, with click and drag behaviour unchanged.

In the mouse path, Input.mousePosition is wrapped in an explicit (Vector3) cast in three places. One is when firstClickScreenPoint is set on a new GameTouch on mouse-down. The other two are the calls to DragPlayer1End and DragPlayer2End on mouse-up when no object was clicked. Unity's Input.mousePosition already returns a Vector3, so each cast is a no-op. Nearby calls such as ObjectClicked(Input.mousePosition, true) already pass it without a cast, which makes these three look inconsistent. Dropping the casts compiles to the same thing.

I'm not adding a helper or caching the position in a local. The goal is only to remove the redundancy, and a local would change more than needed. I should check that firstClickScreenPoint and the DragPlayer*End parameters really are Vector3. If any is a Vector2, Unity's implicit conversion still applies and the result is the same. The touch-handling branch is probably worth a quick look for similar casts. There is no new behaviour to test. A check that drag-end still gets the exact mouse position, and that first-click points are recorded unchanged for both screen halves, is enough.